The music and sound preference checks read each stored value into a throwaway `tmp` local before comparing it. This happens in both the level menu and the player controller. The checks should read directly as "stored value above 1 means off," with no change in behaviour, so the rule is easier to scan and keep consistent.

In LevelClick, when the "music" key exists, the code copies PlayerPrefs.GetInt("music") into a local `tmp` and turns `toggle` off if it is greater than 1. The "sound" block does the same for `toggle1`. PlayerController repeats the pattern to set `music.volume` or `audio.volume` to 0. Each `tmp` is used once, right after it is assigned. It adds a line and a name that says nothing, and the comment above each class's music block already states the rule. I'll put the GetInt call inside the condition.

I'm not merging the two keys into a shared helper yet. Each block drives a different target in each class, and a plain inline comparison keeps the edit small and easy to check. The HasKey guard stays, so a missing key still leaves the toggle's scene setting and the volume untouched. The strict "> 1" comparison also stays. A test should pin the boundaries: stored 2 turns the toggle off or mutes, stored 1 or 0 does not, and a missing key changes nothing.